The noise-computation code in the axe control locker declares three locals (over, sources, assist) only to receive out values from ShouldLock, and nothing reads them. They clutter the method and may raise unused-variable warnings. The noise result must stay exactly as it is today.

Right now the block computes noise from dry mass over capacity using AxeControlLockerUtils.NoiseFor. It then calls ShouldLock on the editor ship's parts or the vessel's parts, and that call fills four out parameters. Only _bypassed is used afterwards, to force noise to 0 when a crewed pod is reported. The other three go into locals declared just for this call, and nothing after the call reads them, so they are dead weight. I'll replace them with C# discards so the call signature stays satisfied without naming values nobody uses.

I could change ShouldLock itself or add an overload that returns only the bypass flag. Other callers probably rely on those out values, though, and discards keep the change local to this spot. Behaviour should not change: the parts argument is the same, the null-conditional handling is the same, and the _bypassed override is the same. Any existing test of the noise value, with and without a crewed pod, should still pass unchanged.